History queries for the Day period start at the current time of day rather than at midnight, so part of today is left out. There is also no correct end for the Hour period. Day ranges should cover the whole day, and Hour ranges should end at the last second of that hour.

In the begin-date calculation, the Day branch sets date to currentDate as it is, including its time component. A "day" window built on it therefore starts at whatever moment the query runs, not at the start of the day. Taking currentDate.Date fixes this and matches what the end-date method already assumes. That method sets endDate to beginDate.Date for Day. Every branch there then lands on midnight, and 23:59:59 is added to it. Hour has no branch there, so it probably falls through with whatever endDate is left as.

For Hour I return early instead of routing it through the shared tail. That tail always adds 23 hours, so an Hour range would stretch to the end of the day. The early return truncates to the hour with beginDate.Date.AddHours(beginDate.Hour) and adds 59 minutes and 59 seconds. Because of this, the closing comment needs to say "every other branch". Tests should check that Day starts at 00:00:00 when called mid-afternoon, and that an Hour begin of 14:37 ends at 14:59:59. Hour 23 is an edge case and should end at 23:59:59 on the same date.